Tests leak state into one another. The service locator is a process-wide singleton, so when one test leaves something waiting on a service it never got (a window to open once the window service is ready, a service to start), a later test that does make that service ready gets the stale callback fired inside it. Several test classes also reset the engine by hand instead of going through the shared start. And the start test runs the game's start sequence in-process, although that sequence only runs once per process. Every test should begin from a clean scene.

Today TestGame.Load only calls Engine.Reset and reloads the shipped assets. Meanwhile ServiceLocator.Instance lives for the whole process, and its private waiting list keeps requests from earlier tests. Because Engine.Reset only starts a new scene, those requests survive and fire later. I clear that list by reflection at the top of Load, before the reset. The list is non-public and I probably shouldn't widen the game's API for tests. I'm assuming it is an IList; I'll check that it really is. Rebuilding the locator is not an option, since the singletons and static shortcuts hold on to it and are meant to be made once.

For this to matter, every test has to go through Load. So the audio, window, window manager, enum, localization, snapshot and sheet tests stop calling Engine.Reset and LoadAssets themselves, and lose their now-unused usings. That includes the localization test's trailing reset.

The start sequence has a static initializer and static start events, so it can't be run twice in one process. StartTests will launch Player.dll in its own dotnet process. It asserts a zero exit code, "Session started" on stderr, and that the output ends with the first tutorial's window name. The reflection reset of TutorialID.isComplete in Start probably isn't needed once assets are re-read into the same objects per test, but I need to confirm tutorials don't keep cached completion across loads. A useful test: queue a wait for a service in one scene, call Load, make the service ready, and assert that nothing fires.